In ConnectorsPage, the helper that builds each numbered setup step has the cryptic name `Chd`. Someone reading the connector card cannot tell what it does. The helper should get a descriptive name so the setup flow's structure is clear and easier to maintain. Rendered output must stay exactly the same.

Right now the connector card appends three steps. Each one goes through `Chd`, which takes a step number, a localized title from `N8`, and then one or more child widgets. Those children are muted paragraphs, the base and key rows, or the row holding the go button and the message label. What `Chd` means is unclear. At the call sites it only makes sense if you already know each call makes a numbered step block. I want to rename it to `NumberedStep` and update all three calls. The arguments and their order stay the same, so the layout should not change.

I'm renaming instead of inlining or wrapping it, because the helper is still useful as a single place that builds step blocks. The definition probably sits in another partial part of the class. That definition has to be renamed as well, and I need to search for any other callers, or the build will break. No behavior changes, so no new test is needed beyond checking that the project compiles and the card renders the same.